In TryArchive, the parameter is called `filenames` and the loop variable `archive`, yet both hold FileDescriptor objects, and the items are files about to be archived, not archives. The names mislead readers. Rename them to say what they hold, with behavior unchanged.

TryArchive takes an IEnumerable<FileDescriptor>. It snapshots it with ToArray so the queued jobs can't disturb the enumeration. It skips entries whose FileFullName extension matches ".zip" (OrdinalIgnoreCase), then queues ArchiveCallback for each remaining one on `_executer`. The parameter name `filenames` suggests strings. The loop variable `archive` suggests an already compressed file, when it is really the source file that will be compressed. I'll rename them to `fileDescriptors` and `fileDescriptor`, which match the type and the lambda's existing `descriptor` naming. This fits the other small cleanups going in alongside, such as renaming `format` to `message` in the event log listener.

The lambda still captures the per-iteration foreach variable, so each queued job keeps its own descriptor. The snapshot and the ".zip" filter stay exactly as they are. Since TryArchive is private, only callers in this class could be affected, and only if they pass the argument by name. A test only needs to confirm behavior is unchanged: non-zip files get queued once each, and ".zip" files in any letter case are skipped.